The dashboard and cell-voltage page view models manage their device-event subscriptions in different, redundant ways: one always unsubscribes first, the other only on non-New navigation. The subscription lifecycle should be simple and identical: attach on arrival, detach on leave, with exactly one live subscription per visit.

Today, on every arrival this view model unsubscribes `OnDeviceDataUpdated`, `OnLiveDisplayReceived` and `OnCellNodesInfoReceived` from `_deviceManager` and then subscribes them again. Its own comment says `OnNavigatedFrom` always detaches them. The cell-voltage page model does the same unsubscribe only when the navigation mode is not New. Both defend against the same thing in two inconsistent ways. The defensive removal only hides whether the arrive/leave pairing actually holds. I would rather rely on that pairing and state it plainly in both places than keep two different guards.

Before dropping the guards, I need to check that `OnNavigatedFrom` really detaches all three handlers on every way the page is left, including back navigation and stack resets. Otherwise the handlers would stack. A test should navigate to the page, leave, return, raise each `_deviceManager` event once, and assert that each handler runs exactly once.